When the category list scrolls and cells are recycled, a category cell can end up showing the wrong thumbnail. A thumbnail from an earlier category can stay visible on a category whose pic field is empty. A slow image load for an earlier category can also finish after the cell has been rebound and overwrite the new category's picture. Each half of a category cell should show only the thumbnail for the category it currently displays, and show no thumbnail when that category has none.

In CategoryCell, each half hides its "Thumbnail" object and starts a load with LLOptions only when pic is non-empty. When pic is empty, nothing touches the thumbnail, so a recycled cell keeps whatever image the previous category left there. The loader's onImageLoad is bound straight to OnLeftThumbnail or OnRightThumbnail. Its own doc comment says it writes into whatever the left half currently shows. A callback that comes back after the cell is rebound therefore paints the old category's texture onto the new one.

I'll move the SetActive(false) on "Thumbnail" above the pic check, so it runs on every bind for both halves. For the callback, I'll capture the item being bound (m_LeftData or m_RightData) in a local. Then I'll wrap the handler in a lambda that forwards to OnLeftThumbnail or OnRightThumbnail only if that item is still the current data. Checking inside OnLeftThumbnail itself wouldn't work, because by then the method only sees the current field and can't tell which request finished. Cancelling the pending load would be another option, but I don't know whether the loader supports cancellation, so I'd have to check first. The comparison is by reference. If the same object is rebound, its load still applies, and that's fine because it is the right image. The sibling cells (Album, Brand, Favorite, Vendor, Space) get the same SetActive move, and the OnLeftThumbnail doc comment needs updating here.

A test should bind a cell to a category with a pic, then rebind it to one with an empty pic, and check that the thumbnail is hidden. It should also rebind to a second category before the first load completes, fire the stale callback, and confirm that the texture isn't applied. Both halves need checking.